The automated scene tests only walk through login and the basic lobby. Several flows a player touches early have no coverage: the newbie questionnaire that leads into the tutorial, the hidden admin console behind the login logo, the settings screen (board numbers, animation, music volume), quest progress and reward claiming, and the ranking list fed by the server. The ranking request may also not be something the server understands. On top of that, every test server binds a fixed port, so runs can collide. I want these flows covered end to end against the local test server, on a free port, so regressions show up.

The fixture helper `Wire` fills every empty serialized reference on a component by walking its type hierarchy and stopping at `MonoBehaviour`. That works only for scripts that derive from `MonoBehaviour`. If I hand it an engine type such as `Canvas`, the walk never meets `MonoBehaviour`. It climbs past `Component` and `object` to a null base type and fails. I want a popup helper that takes any component type, including `Canvas`, and either returns the one already on the prefab or adds and wires a new one. So I am changing the stop condition to "the type belongs to the engine's own assembly", using `typeof(GameObject).Assembly`. Game scripts still get walked, and engine types stop at once.

The new screens keep arrays of sprites, objects and components, and `Wire` leaves those as null today. When an array field is null, I will fill it with four entries. Sprites load from the test resources under the field name plus the index. `GameObject` elements become child objects. Non-abstract component elements become children carrying that component. Any other element type keeps its default value. An array that is already set is left alone, so a scene-built array is never overwritten.

Fixed port 12000 is fragile. Two runs at once, or a socket left in TIME_WAIT, can break the next test. The server will start on port 0, and I will copy the port it actually binds into server config entry 0, which is the local entry the login uses. I considered a hand-picked port range, but that only makes collisions less likely. Asking for a free port removes them. The game object is a singleton that probably outlives each test, so I also reset `RoomListed` to -1, the value it has when the login scene starts. Otherwise state from an earlier test could leak in.

The lobby fixture needs more than it has. It needs the free-chip video button's effect children, the HUD watch-video button with its icon and count text, and a room parent on the room canvas. Both the room canvas and the free-chip canvas start inactive, as they would in a real scene. `Fresh` will also load the notify, dialog, game-dialog and sian-dialog popups up front, because server replies in these flows may open them.

The ranking UI sends `mode` straight into `SendRankingInfo`. The value the server expects appears to be twice that. I will change the call to send `mode * 2`, because otherwise the ranking test cannot get real rows back. I still want to check the other callers of that packet to confirm the doubling belongs only at this call.

The tests should pin down these behaviours:
- A new player's `StarterAnswer` starts below zero. Answering the questionnaire stores the answer, closes the canvas and opens the tutorial at the lobby play button.
- Eight logo taps do not open the admin console and the ninth does. `Next` moves to the local server and saves it under "SeverSelect". Toggling video ads flips dev mode. `Exit` restores server 3 and clears the console flag.
- Turning the number setting off hides the tile numbers and sets the button animator. The animation setting saves 0. Music off sets the volume to 0. One `VolumeUp` turns music back on at 0.7. Seven `VolumeDown` calls turn it off and save 0.
- `MoreGameButton` moves quest 61 to state 1 and raises the new-quest marker. Opening the quest list clears the marker and shows "1/1". Claiming removes the quest and adds an inventory item.
- The ranking shows rank "1" and includes the player. Reopening it within the hour still shows the rows.